In the ThemeName setter of the docking code, the nested loops that push the theme to every RadControl in every DockSite use index variables called dockSite and control. These names read like the objects themselves, not counters. Rename them to plain indices so the loop reads clearly, with no change in behavior.

The setter stores the value in themeName. It then walks DockingSites by an integer named dockSite and casts each entry to DockSite in a variable named site. Inside, it walks site.Controls by an integer named control and casts each entry to RadControl as ctrl, setting ThemeName on every non-null result. Using dockSite for an index right beside site, and control for an index right beside ctrl, makes it easy to mix up which name holds the object and which holds the position. I am renaming the counters to i and j, the usual outer and inner loop indices.

I am choosing a pure rename over moving to foreach, because foreach could change how the loops behave if either collection is modified while it is being walked. The bounds, the casts, the null checks and the assignment all stay as they are. No other code refers to these locals, so nothing else needs to change. Any existing test that checks a theme reaches controls inside dock sites should still pass unchanged.